A newly constructed machine-information record claims to be a NewNC1 machine with the default template and subtype, even though nothing is known about the machine yet. This makes it impossible to tell "not yet identified" apart from a real NewNC1. The load and save paths also go through the old path-configuration lookup with a cast between unrelated enums. Defaults should read as unknown or none. Both load and save should resolve the machine-information file through the current path manager.

Today the MachineInformationFile constructor sets MachineType to NewNC1, MachineTemplate to Default and MachineSubtype to Default. Any record that is created and never filled in, or a deserialized file missing those elements, looks like a real NewNC1 machine. I want the neutral values instead: EnumMachineType.UNKNOWN, EnumMachineTemplates.Unknown and EnumMachineSubtype.None. Callers that compare machine types can then see "not identified" rather than a false match. I should check which places read these properties right after construction, because they may quietly rely on NewNC1 and probably need a look.

LoadMachineInformation and SaveMachineInformation both get their path from PathConfiguration.Instance.GetConfigurationFile, casting EnumMachineTypeFile.MachineInformation to EnumConfigurationPath. That cast only works if the numeric values happen to line up. Other code is moving to PathManager.InstanceOf indexed directly by EnumConfigurationPath, so I index by EnumConfigurationPath.MachineInformation in both methods. The comment says load and save always hit one file, and that must stay true.

A test should check three things. A fresh instance reports the unknown or none values. A save followed by a load round-trips through the same path. A missing file still yields null, with the exception swallowed.